The payment validator already holds the Pagos 2.0 rule helpers, but nothing can hand it a payment receipt XML and get a verdict back. Callers need to pass the XML bytes and a file name and receive a review. That review should list each issue with its line, path, expected value and SAT code where one applies. It should cover the fixed Comprobante and Concepto values, each Pago and its related documents, and the Totales. Malformed, oversized or wrongly shaped input should come back as a single clear error, not an exception, so that uploaded receipts can be checked before they are stamped.

Today `PaymentXmlValidator` only has a private nested class `Review`, built from the owner, the file name, the Comprobante date and the Totales element, plus its helpers. `Check` records a `PaymentIssue` with the line and column from the node's line info, a path ending in `/@attribute`, the attribute's current value, the expected value and the message. It carries the SAT code only when that code starts with "CRP". Nothing creates this class or walks a document with it, so the validator cannot review anything.

I am adding a public `Review(byte[] xml, string file)` on the validator. A method cannot share its name with a nested type, so the inner class becomes `Reviewer`. The parse is strict. It rejects an empty document or one over 4,194,304 bytes, prohibits DTDs, uses no resolver, caps `MaxCharactersInDocument` at the same value, and keeps line info. An `XmlException` becomes one `PAY_XML_STRUCTURE` issue at the exception's line number. A wrong root, no single `pago20:Pagos`, no single `Totales`, or a `Fecha` that does not parse exactly as yyyy-MM-dd'T'HH:mm:ss also comes back as one such issue, at line 0. I prefer that single refusal to throwing, because callers get the same review shape either way.

The walk goes through `Walk(root, pagos)` on the reviewer. The fixed values (TipoDeComprobante "P", Exportacion "01", zero SubTotal and Total, Moneda "XXX", and the one concept 84111506/ACT/"Pago"/ObjetoImp "01") take their SAT code from `PelnotroPaymentReader.SatCode("PELNOTRO_PAY_FIXED", path)`. If that lookup has no code they fall back to `PAY_XML_FIXED`. That way a wrong fixed value reports the same code whether it came from the TXT layout or the XML. I would rather not keep a second mapping here. Attributes that must not appear are flagged as `PAY_XML_FIXED`, and more than one concept is reported, though only the first is inspected.

For each Pago I check the FormaDePagoP and MonedaP catalogs, that FormaDePagoP is not 99, and that MonedaP is not XXX. For MXN, TipoCambioP must be 1 or absent, and Monto must be positive. For each DoctoRelacionado I check MonedaDR, that EquivalenciaDR is the literal text "1" when the document currency equals the payment currency, that ImpSaldoAnt and the paid amount are positive, and that ImpSaldoInsoluto is exactly ImpSaldoAnt minus ImpPagado. Taxes are gathered with their equivalence so that `Summaries` can total them. Whether Monto covers the documents is left to `PaymentArithmetic.Assess`, using the currency's decimals from the catalog entry. It reports the assessment's SAT code, or CRP20217 when there is none. `ArgumentException` from it is swallowed on purpose, since values outside its domain have already been reported as number errors and I don't want duplicates. `Assess` only runs when Monto parsed, the currency has decimals, and at least one allocation has both ImpPagado and EquivalenciaDR.

The Totales are compared against the accumulated expected totals rounded to two decimals. MontoTotalPagos must equal the sum of Monto × TipoCambioP, rounded the same way, with a missing exchange rate counted as 1. The result comes from the reviewer's `ToReview`, which is probably what builds the error, warning and summary lists. Alongside this, the TXT reader exposes `SatCode` and tests need an XML sample.

Tests should pin down several cases. A valid receipt yields no errors. Malformed XML and a DOCTYPE each produce exactly one `PAY_XML_STRUCTURE` issue. An empty or oversized payload is refused. A wrong TipoDeComprobante reports the SAT code the TXT reader uses for that field. A mismatched ImpSaldoInsoluto gives CRP20244. MonedaP "XXX" gives CRP20213. A MontoTotalPagos off by a cent is reported with the rounded expected value.